The smoke check for the counterattack/poison beat claims that the real area attack and the round-end poison both produce payout events. It only verifies the area-attack damage, so it passes even with no poison tick. It should confirm both, so the check matches its message.

Right now the SmokeCheck after the area attack passes if two things hold. There must be a CounterattackTriggeredEvent in _battle.LastEvents. There must also be a DamageResolvedEvent whose context source is DamageSource.AreaAttack with HealthDamage above zero. Its message says round-end poison also produces a payout event, but nothing checks for poison. So if poison never resolves in that turn's events, the check still reports success, and the trailer cue "poison-tick" plays over nothing.

I'll add a third condition to the same expression: LastEvents also holds a DamageResolvedEvent whose source is DamageSource.Poison. I'm not requiring positive HealthDamage for poison, because the tick may land on shields or other absorption and still count as a payout event. Whether that is strict enough still needs a look. I'm keeping it inside the existing check rather than adding a separate one, so the single message stays accurate. A test should fail this smoke step when the poison event is missing from LastEvents.